The test harness's "touch" and "hit" commands only deliver a one-off enter message, so behaviour that depends on a lasting contact cannot be tested. One example is a body that keeps spinning while it is inside the car's trigger. A contact should persist across physics steps until "leave" ends it. A contact that began before either side ignores the pair should still reach both sides, in either argument order.

Today "touch" sends OnTriggerEnter both ways through Touch, and "hit" and "leave" go through Hit with OnCollisionEnter or OnCollisionExit. Nothing is remembered afterwards, so no Stay message is ever sent. A game script that acts each step while inside a trigger, like the car spinning the Fella's torso, never fires under test. "leave" also always sends a collision exit, even when the contact was a trigger.

I will record each begun contact with its two objects and whether it is a trigger. Reset hooks a stay routine into Engine.PhysicsStep. That routine drops contacts whose objects are destroyed or inactive, then sends Stay for the rest. "leave" finds the pair in either order and sends the matching exit. With no recorded contact, it falls back to a collision exit. Each message checks once, before delivery, whether either collider is off or the pair is ignored. That way a contact that starts ignoring partway still reaches both sides. The tests should check two things. Angular velocity grows between frame 5 and frame 10, then stays fixed after leave. A hit between the torso and CamCollider logs the ignore, and the state reaches Lost with the arguments in either order.